The Z report screen's refresh and print logic lives in its own part of a nested partial class inside Form1. That part no longer matches the rest of the report page. It still uses the old class name, an old reference to the owning form, and an old helper for the supplier name, so the pieces no longer come together. Bring this part in line so that refreshing and printing the Z report work again. The cash collection figure should also be kept where other parts of the page can read it. The summary cards, product totals and printed report should look exactly as they do today.

Today this part of the class is declared as the nested partial class RaporKontrolleri. RaporuYenile filters the period's movements and sums collections into sonTahsilat. It computes nakitTahsilat as a local decimal and kartTahsilat into an existing variable. It then matches cash payments to expenses by absolute amount and a timestamp window under 5 seconds, and gets the supplier name through Form1.jo. The five summary cards in tlpKartlar are built with uj.OzetKart. ZRaporuYazdir_Click hands the last computed figures to uj.HtmlZRaporuYazdir. The product totals grid styles its quantity and amount cells by looking up the columns with the literal strings "TopMiktar" and "TopTutar".

The trouble is that the Z report page around this file has probably moved to a class called ZRaporuSayfasi. That class likely keeps a `form` reference to the owning Form1 instead of `uj`, and the supplier-name helper is now Form1.CariAdiniGetir. A partial class only merges when every part carries the same name. As long as this file says RaporKontrolleri, its methods sit on a separate type that has none of the fields it uses, such as tlpKartlar, dgv, dtpBas and the son* totals. So I rename the class here instead of adding a shim or keeping two classes side by side. The page's state should have one owner, and the refresh method and the print handler must see the same fields.

Next I point the card and print calls at `form.OzetKart` and `form.HtmlZRaporuYazdir`, and switch the supplier lookup to `Form1.CariAdiniGetir(odeme)`. I could add an alias under the old name, but that would only keep a second entry point alive for no benefit. The argument order for the print call stays exactly as it is: cash, card, credit, collection, expense, net cash, turnover, receipt count and the two dates.

nakitTahsilat has to stop being a local. The cash card's subtitle already shows it. Making it a field, declared probably alongside kartTahsilat in the other part of the class, lets it survive past RaporuYenile the way sonTahsilat and kartTahsilat do. That matters if printing or another view wants the cash share of collections. If I forget to declare the field elsewhere, the assignment will not compile, so I need to check that the field exists and has type decimal.

The column lookups in the product totals loop go through va.aff.dz() and va.aff.Ea(), which replace the literal strings. What these names mean is unclear, so I need to confirm that they return exactly the names the dgvUrunToplam columns were created with. A mismatch would throw when the cells are indexed, and only once there are rows, so an empty period would hide the fault. The expense matching keeps its absolute-amount and under-5-second rule unchanged. Two equal payments close together can still pair with the same expense, as they do now.

A test should load a period that has mixed cash and card collections. It should then check that the cash card subtitle shows the cash-only sum, and that the field keeps that value after the refresh. It should fill at least one product row to prove the styled cells resolve. It should also confirm that the print handler receives the same totals the cards display. A supplier payment should show the name from CariAdiniGetir.